When a player truck starts in a scene without the MobileControls object, it throws on the first use of the controls. It never gets to its own "Mobile Controls Not Found" error, and the truck cannot be driven by keyboard. Fuel updates and the out-of-fuel handling also assume the controls exist. Separately, the acceleration and idle engine sounds start playing even when the player has muted sound. The truck should set itself up and drive normally without mobile controls, logging only the intended error. When sound is muted, its engine audio should stay silent.

In the player branch of setup, the code assigns mc from FindObjectOfType<MobileControls>() and then calls mc.HideOutofFuelUI() and mc.SetPlayerFuelGUI(fuel) right away. The `if (mc == null)` error check comes only after that. So when the controls are missing, the first call throws, and the error and the rest of setup after it are never reached. The existing comment there already says as much. There are more unguarded uses further on. In the physics step, mc.ShowOutofFuelUI() runs when fuel hits zero, and mc.SetPlayerFuelGUI(fuel) runs in both the forward and reverse fuel-burn branches. Each of these would throw whenever it ran once setup got past the first one.

I could move the null check up and return early, but that would skip `player = this` and whatever follows. The truck has to stay fully set up and drivable by keys. So I'm wrapping each mc use in its own null guard and leaving the existing error log in place. Fuel still drains and `_paused` still gets set when fuel runs out, even with no UI to show it. I'll also rewrite the comment to describe the new behaviour.

For audio, accelAudio.Play() runs unconditionally at setup. idleAudio.Play() runs whenever idle isn't playing and rb.velocity.magnitude < 1.5. I'm gating both on !SoundManager.ismutesound. I'm leaving the Stop path alone, because stopping already-silent audio does no harm. Whether the pitch and volume handling elsewhere needs the same gate is still worth a look. Unmuting mid-race won't restart the accelerate clip, and that probably deserves a check too.

A test should turn off the Controls object before the player truck respawns. It should then assert that the log contains "Mobile Controls Not Found" and no exception, that TruckController.player is set, and that holding Vertical moves the truck forward in x. A mute test could check that neither AudioSource is playing once sound is muted.